The result screen posts achievements and leaderboard scores under placeholder strings such as "ACHIEVEMENT_ID_UNLOCKABLE_BUS" and "LEADERBOARD_ID_SINGLE_PLAYER". These match no real Google Play Games entry, so nothing a player earns is recorded. Reporting from this screen should go to the game's real achievements (buying a bus, playing single and multiplayer rounds) and to its single-player and multiplayer leaderboards.

Right now ResultS declares seven string constants: five achievement IDs and two leaderboard IDs. Each holds a literal placeholder, not a real ID, so every unlock or score post from this screen names an ID the service doesn't know. The constant names are old template names like achievementEnabler and achievementMiniDisabler. The fix is to point each one at the matching generated member on GPGSIds: achievement_buy_1_bus, achievement_play_1_single, achievement_play_5_single, achievement_play_1_multiplayer, achievement_play_5_multiplayer, leaderboard_single and leaderboard_multiplayer.

I'm keeping the constant names, so the call sites in the class don't change. Renaming them to match the new meanings would be tidier but would touch every usage. Assigning GPGSIds members to a const only compiles if those members are compile-time constants, so I need to check that GPGSIds declares them as const strings. The mapping is the part that needs care: the Enabler/Disabler pair must go to play-1 and play-5 single, and the Mini pair to the multiplayer ones. Ideally a test would check which ID is reported after a single-player round. The single-player tests being added don't yet look at achievement reporting.